When one subscriber to a Tracker unsubscribes from inside its own OnNext, the other subscribers can miss that value, or later ones. Every remaining observer should still get the value being delivered, and the one that left should get nothing after leaving.

Tracker's TrackExecute probably walks its live observer collection and calls OnNext on each one. Disposing a subscription removes that observer from the same collection while the walk is still going. Depending on how the loop is written, that either throws because the collection changed, or shifts indexes so the next observer is skipped. That is how a second subscriber loses "v". I plan to notify from a snapshot of the observers taken before the loop. I prefer that to patching the index arithmetic, because it also covers an observer that unsubscribes someone else, or subscribes a new one, during delivery.

The test subscribes two observers, and the first disposes its own subscription on its first value. After "v" and "w" are tracked, the first should hold only "v" and the second should hold both. The snapshot must still give the leaving observer the value that triggered its exit, and the removal must take effect from the next TrackExecute on.